The NotificationserviceNotificationWorkflowMetadatas collection reports its CALNENIX namespace as NOTIFICATIONS. Its interface, however, lives in CALNENIX.API.NotificationServiceInfo, and other collections use namespace values named after their API namespace. The namespace this collection reports should agree with where its interface is defined.

In the initializer, the code keeps any name that was already set, then sets CALNENIXNamespace to NamespaceEnum.NOTIFICATIONS, and then sets _ListInterface to CALNENIX.API.NotificationServiceInfo.INotificationserviceNotificationWorkflowMetadatas. The enum value doesn't match the namespace the interface comes from. Its sibling collections in the same area have the same problem with NotificationService, and so do collections elsewhere that use short names such as FAR, FGL, Base or Jalbetor. The consistent rule is to use the enum member that matches the CALNENIX.API sub-namespace of the list interface, which here is NamespaceEnum.NotificationServiceInfo. That is the value the other notification collections are moving to, so all the notification lists will report the same namespace.

I'm changing only the enum value. The name handling and the rule that _ListInterface is set before it is read both stay as they are. I still need to check how NamespaceEnum.NotificationServiceInfo is defined, and whether any code compares against NOTIFICATIONS. A test should create this collection and assert that CALNENIXNamespace equals NotificationServiceInfo.